Loading a temporary retention detail row by registro, codRetencion and codempresa leaves the valor and retencion fields unfilled. A fresh instance shows 0 and null even when the table row holds real values. Code that reads these fields after loading gets wrong amounts and an empty retention description. The load should populate both fields from the stored row. When no row exists, both should be reset cleanly.

The constructor that takes registro, codRetencion and codempresa selects codRetencion through registro from RetencionpDetalleTemp and copies each column into the matching field. It leaves out valor and retencion, as the existing comment admits. Those fields keep their defaults, 0 and null, whether or not the row exists. The not-found branch also resets every other field but skips these two. So a caller that trusts the loaded object for valor or a retention label gets silent wrong data. The fix is to treat these two columns like the rest. I add them to the SELECT and parse them in the found branch: valor with double.Parse on the string, like the other amounts, and retencion with ToString. I drop the stale comment.

In the not-found branch I set valor to 0 and retencion to an empty string, not null, so callers see a predictable value. One edge case: if valor can be NULL in the table, double.Parse of an empty string throws. The other amount columns have the same exposure, so I keep the same pattern, but the schema's nullability still needs a look. A test should insert a row with a nonzero valor and a retencion text and check both after loading. It should also load a missing key and check for 0 and "".